The GaldatecGeneralWholeSaleGST form refers to connection, data-type and period-dialog options by names that no longer line up with the shared data library. The sibling forms (barcode, general trading, sales return) are being brought onto the library's current names in the same pass. This form needs the same treatment: it should build against the library and keep working as before. Saving a customer's item discount, the previous-sales grid, the trade-discount lookup and the ledger period prompt should all still reach the business data and behave sensibly.

Today this form passes eConnString.Conn wherever it names a connection explicitly. That covers the item_discount count that picks update or insert, the insert of a new customer-item discount, the current-year previous-sales query, the empty placeholder grid, the TradeDiscPercent lookup and the mfgID lookup on Items. The update of idiscPercent builds its SET expression with eDataType.Float. The ledger branch opens ZENVAREX.DialogTo.Periodx with ePeriodSpan.Monthly and eSpanRestrict.FYear. The other forms in this change move from eConnString.Current, eConnString.xConnString and eDataType.xString to BussinessOrData and Strings. So the library's enums are probably now named BussinessOrData for the business database, Numeric and Strings for data types, and DefaultToDefault and RestrictBothDates for the period dialog. The names this form uses probably no longer resolve.

The fix is to move every explicit connection argument in this file to eConnString.BussinessOrData. These queries all read or write business tables: item_discount, CurrentItemTran and Items. That matches how the barcode and trading forms treat the same code. I will leave alone the calls that pass no connection, such as the first COUNT on CurrentItemTran and the mfg_discount openQuery that only passes -100. They presumably fall back to the library's default, and I should check that this default is the business database too, so the two halves of each lookup hit the same place. The previous-year calls keep OOPTION1.ConnPreviousYear, which is a connection string and not an enum value, so they stay as they are.

For the discount update, eDataType.Numeric is the nearest match to the old Float intent. idiscPercent is a number, and I want GetExpr to emit it unquoted. The trading form uses Strings for the same column, and I could copy that. But quoting a percent into a numeric column only works through an implicit conversion, and it would make this form differ from its own insert path, which writes the value as a bare invariant-culture decimal.

The period dialog is the one spot where the meaning may shift and not just the spelling. Monthly and FYear have no same-named counterparts that I can point to. DefaultToDefault with RestrictBothDates is the closest pairing the library offers. The two True flags stay. The comment above the call still says the period is chosen monthly within the financial year, so it needs a look. The opening-balance logic after the dialog depends only on date1 and date2, so a different default span does not break the sums. It only changes what the user sees first.

Edge cases stay as they are. If the count returns Nothing, neither update nor insert runs. A count of zero means an insert, anything above means an update. An empty grid still comes from the WHERE 1 = 0 query when no previous-year connection is set. The TOP(5) newest-first ordering of the previous-sales grid is kept. I also need to check whether any other part of this partial class still uses the old enum names.

A test should confirm the form builds against the library. Saving a discount for a new customer-item pair should insert one row into the business database, and saving again should update that same row with an unquoted numeric idiscPercent. The previous-sales grid should show up to five of the customer's sales of the item, newest first. The trade-discount lookup should find an item-level TradeDiscPercent and otherwise fall back to the manufacturer. The ledger option should open the period dialog and accept a date range for the opening figures.